The Hikvision device-state class for a single notification setting is named just `Notification`. That name is too generic: the config forms that load and save notification settings depend on which namespaces they import to pick the right type. I want a clearly Hikvision-specific name so every form resolves the same type without extra imports.

Today `HikvisionStateDeviceNotifications` keeps a `List<Notification>` sized for 32 entries, and its initializer creates and initializes 32 of them. Each `Notification` holds a 96-slot `OutputAlarms` list, a `NotificationType`, and several nullable on-alarm flags. The forms' `LoadStateNotifications` and `SaveStateNotification` methods all use the bare `Notification` name. Some of those files import other namespaces (`StateClasses`, `Hikvision`, `FenvoBex.Hal.State`). Those probably define their own `Notification`, so which type a form binds to depends on its usings, which makes the forms fragile and possibly ambiguous.

I could alias the type or fully qualify it in each form, but every new form would need the same care. Renaming the class to `HikvisionStateNotification` fits the naming of `HikvisionStateDeviceNotifications` and removes the clash. Then the extra usings can go. The virtual `SaveStateNotification` and its overrides must keep matching signatures, so every base and derived form needs the new type.

I still need to check whether the device state is serialized anywhere by type name, since a rename could break saved data. A build plus a load/save round trip per form should confirm that the 32 entries and their flags still map through.